The KDS plugin service's order-modification method is spelled `modifOrder`, a misspelling of "modify". Callers and tests have to repeat the typo, which makes the method harder to find and read. Fix the spelling everywhere it appears, without changing behaviour.

`KdsOrderOptionService.modifOrder` takes a `KdsOrderBO` and an `out` error string. Its doc comment says it returns false with the error set when the service is missing or throws, and otherwise passes the plugin's result and error through unchanged. The name is simply misspelled. I am renaming it to `modifyOrder` and leaving the body and signature as they are. I don't want an old-name alias kept for compatibility, because that would leave the typo in the public surface. The call sites are probably few and inside this project.

Every caller has to change at the same time, or the build breaks. That includes the PDA option handler that calls it when the option isn't `OPTION_ALL_STOP`, and the test that serves an empty dish list. I should still search for reflection or string-based references to the old name. The existing test already pins the behaviour, since it expects "False 划菜失败" for the empty-details case. It only needs the new name so that it goes on checking that the result and error pass through.